The engine code has started to use LINQ, lambdas and newer C# shorthand such as null-conditional calls. That clashes with the plain C# style used in the rest of the game code, and probably with the toolchain it is meant to build with. The engine should no longer depend on System.Linq or these constructs, and task-force basing, disbanding and the drop handling in the location panel must behave exactly as they do now.

In this file three spots rely on the newer features. OnDrop uses `?.` on `_owningScreen as LocationPanel` to call RecalcGroups. CanBaseShip calls `HomePorts.Contains(loc.name)` through LINQ. DisbandTaskForce casts the task force to `IEnumerable<Ship>` and calls `Any` with a lambda. Once System.Linq goes, I rewrite each as an explicit null check or a foreach loop. The other engine files change the same way: ShipsOfSide loses its predicate parameter, callers filter inline, and reinforcements get a stable insertion in place of OrderBy.

Behaviour has to stay identical. In DisbandTaskForce I keep the null-location test first, so it still returns false without enumerating anything. The loop returns false on the first ship that is not sunk and cannot be based there, which matches the short-circuit of Any. Sunk ships are still ignored. For home ports, a small helper compares names with `==`. That is ordinal string equality, which matches what Contains does for strings by default, so a name matches only when it is exactly equal, as before. The drop handler still calls RecalcGroups only when the owning screen really is a LocationPanel.

Tests should check the following. A CV, BB or BC is allowed at a major base or a home port and refused elsewhere, while other ship types are always allowed. Disbanding fails with a null location, fails when a live capital ship is at a minor base, and succeeds when the only capital ship there is sunk.